When deleting models through the API, the response currently comes back before the deletion has actually happened on the UI thread. Any failure during that deletion is therefore never reported to the caller. The delete request should answer only once the UI-thread work has finished, and it should carry any error from that work.

The delete handler for DeleteModelCommand probably dispatches the removal onto Avalonia's UI thread with a fire-and-forget post and then returns a success code straight away. Because of that, the caller gets an answer that is not tied to the outcome. An exception thrown during the actual deletion is lost, and a client that acts on the reply may still see the model present. I want the handler to await the dispatcher operation, so the result is produced only after the UI thread has run the job. An exception from that job should then flow back as a failure instead of being swallowed.

Other mutating handlers, such as the rename one, may use the same pattern and need a look, but I am keeping this focused on delete. The test should pin down the ordering. Right after Send, the task must not be completed. After Dispatcher.UIThread.RunJobs() it completes with code 1000. That needs the Avalonia.Threading using, and the test host must have a dispatcher that RunJobs can drain.